Finishing the sixth main-chain quest starts the ambulance tutorial instead of the apply booster tutorial, so players get the wrong tutorial at the wrong time. That milestone should start the apply booster tutorial, and the ambulance tutorial should start only when the ambulance unlocks.

The trigger named applyBoosterTutTrigger checks CheckQuestComplete(QuestChainType.GeneralMain, 6). However, it is built with QuestChainType.TutorialAmbulance as its target chain, and its comment says the same thing. So completing main quest 6 starts the ambulance tutorial early. The separate ambulanceTutTrigger is meant to handle that tutorial when the ambulance unlocks. This is a copy-paste slip: the name and the condition are right, and only the target chain and the comment are wrong. The fix is to point the trigger at TutorialApplyBooster and correct the comment. I don't need to restructure the triggers.

In the existing quest test, after the first main quest, I'll complete main quests 1 through 6 and assert that a TutorialApplyBooster quest is active. Then I'll use SpecialPatientTests.ReachLevel to reach HossimSettings.AmbulanceUnlockLevel and assert that the TutorialAmbulance quest becomes active. That pins both triggers to their own chains. I should check that ReachLevel can be called from this test. I should also check that the level-based trigger still fires even though the ambulance chain may have been wrongly marked in CompletedQuestTriggers before this fix.